After a calibration restore, the screen's live device values stay frozen until the user leaves and re-enters the page, because reading is never turned back on. Setting the 20 mA span also fails with an exception when no Modbus master is connected. Both should behave gracefully.

The restore handler alerts Restore_Succeed or Restore_Failed and then simply returns. Value reading was probably paused before the restore, though I still need to confirm that earlier in the method, and nothing resumes it, so the displayed readings stop updating. I'll wait briefly so the device can settle after the restore, then call ToggleDeviceValueReading(true). I'll use a 4000 ms Task.Delay, since polling right away would likely hit a device that is still busy. I'll resume reading whether the restore succeeded or failed, because the user needs live values in both cases.

In the 20 mA span path, ModbusRtuMaster is dereferenced directly, so a missing connection throws a null reference. I'll treat a null master as a failed write: response becomes false, and the user sees the ZeroFail alert instead of a crash. Tests should check that reading resumes after both restore outcomes, and that the span command with no master reports failure.